Several UI controllers still use throwaway local names like temp, j, sn, num, pos, ske, helpBtnTt and vtNew. In the friends-invite screen, j holds how many friend entries have been listed, and one temp holds a friend item while another temp holds the previous check-all state. A reader has to trace each use to learn what it means. I want these locals renamed to say what they hold, and single-use temporaries folded away where that reads better. Behaviour must not change: the same friends are listed, the panel sizes stay the same, and select-all toggles the same way.

In InitFriendsList, the loop over friendsList skips invited friends, friends with no Facebook id, and the player's own id. It stops once the counter passes 30, so at most 31 entries appear. Each entry is instantiated from itemFriend0, parented to panel, initialised, and given a head image. The same counter then sets the panel height to ceil(count/2) × 160. Calling that counter j hides that it means "entries listed so far", and j is easy to confuse with the loop index i. I'll rename it listed, and call the instantiated object friendItem rather than temp. The check-all handler keeps the tick's prior activeSelf in a bool also named temp, which hides that it is the state before the toggle. I'll call it wasChecked.

I'm only renaming, and leaving logic alone that a reader might want to tidy. The cap check still runs before adding, so the limit stays at 31 entries. The handler still calls SetActive(!wasChecked) twice, before and after the loop, exactly as now. I won't fold the second call away or change the boundary, because this work is about readability only. The existing comments describe the cap and the height arithmetic, and they stay accurate after the rename.

The same treatment goes to sibling controllers. In the holiday task list, sn becomes setCount, with its comment updated, and num becomes toolCount. helpBtnTt becomes helpButton, a sizeDelta copy named pos becomes size, and ske becomes bgSkeleton. The page-list temp and the vtNew rotation vector are each used once, so I'll inline them. Other files may need the same pass and still need a look. There is no new behaviour to test. A check should confirm the friend panel height for a given list, such as 5 entries giving 480, the 31-entry cap, and that select-all still flips every ItemFriend together.